When a favourite is added or replaced from the pen or stamp editor, the favourites panel does not record it, so the change never reaches the saved favourites file. Adding or replacing a favourite from these editors should be saved, the same as from any other editor.

Today PenSelectionDialogCloseAction gives AddAccept, EditAccept, AddMarkerOrStampAsFavorite and EditMarkerOrStampFavorite their own values, separate from Create and Update. The favourites panel adds a favourite on Create and replaces one on Update. The pen and stamp editors close with their own names, so their result falls through and nothing is stored. I could add more cases to the panel's handler, or make the editors raise Create and Update. Instead I make the four names aliases of Create and Update. The editors keep their names, and every handler that checks Create or Update now sees them too.

Aliasing has costs. A switch that lists both Create and AddAccept (or Update and EditAccept) becomes a duplicate case label and will not compile, so I need to search for those. ToString on an aliased value can return any of its names. The numeric values also change, so any place that stores or compares them as numbers needs a look. The test should assert that the aliases equal Create and Update. It should also check that an add and a replace through FavoriteToolsManager survive a reload of the file, giving "ScreenShade Magnifier".